When an assembly is updated, a type reference that is found on a type definition is always treated as that type's base type. If the reference is really one of the interfaces the type implements, or appears somewhere else on the type, the base type is overwritten with the wrong type. The interface keeps pointing at the old type. Separately, a System.Type argument in a custom attribute is rewritten with the wrong declared type, which produces invalid attribute blobs. Both sites should be retargeted correctly, so that updated assemblies keep their inheritance, their interfaces and their attribute arguments intact.

Today HandleReferenceInTypeDefinition receives only the updated reference. Whenever the context data is a TypeDefinition, it logs a base-type replacement and assigns typeDefinition.BaseType unconditionally. The visitor reaches a TypeDefinition context for more than the base type, probably also for implemented interfaces and possibly attribute-related references. A class implementing an obsolete interface would therefore get its base class replaced by that interface, and the interface itself would stay stale. The log line also reads BaseType.FullName without checking for null, which fails for interfaces or other types with no base type.

The handler needs to know which reference it is replacing, so I'll pass the original typeReference as well, matching the other handlers that already take both. With that I compare by MetadataToken. I replace BaseType only when it is non-null and its token matches. I also walk typeDefinition.Interfaces and set InterfaceType on each InterfaceImplementation whose token matches. I thought about matching by FullName instead. But the same name could legitimately appear both as the base type and as a different resolved reference, and tokens identify the exact reference record being visited. The handler still returns true even when nothing matched. That keeps the dispatch chain from falling through into method or parameter handlers, which would misinterpret a TypeDefinition context. One thing still needs checking: references that arrive here from a custom attribute on the type will now be silently left alone by this handler. That is better than corrupting BaseType, but it should be verified that those references are covered elsewhere.

For custom attribute arguments, the current code builds the new CustomAttributeArgument with TypeSystem.TypedReference as its declared type. A typeof argument is declared as System.Type, so the blob is written with the wrong element type. The fix is to reuse argument.Type and change only the value to fixedTypeReference. The other handlers' signatures stay as they are.

Tests should cover several cases. A class whose base type is remapped while an unrelated interface is left alone. A class implementing a remapped interface, where the base type must be untouched and the interface replaced. An interface or other type with a null BaseType that implements a remapped interface. An attribute with a typeof(OldType) argument, where after rewriting the argument's Type is still System.Type and the value is the new type, and the assembly round-trips through Cecil.